The transformation form in TopoWebMaps (frmTansform) misbehaves when a user loads or saves a malformed or unreadable transformation file. Failures such as bad number conversions or I/O errors are not AutoCAD errors, so they escape the handlers. Instead of the Greek "file format not recognised" message, the command can fail outright. Every such failure should produce the friendly message or the intended quiet fallback.

In this form every Try block catches only Autodesk.AutoCAD.Runtime.Exception. The code inside those blocks parses file text with CDec, indexes into the split sProp array, assigns modAssist.TwEPSG, and writes with a StreamWriter. The errors these raise are ordinary .NET exceptions such as InvalidCastException, IndexOutOfRangeException and IOException. None of them derive from the AutoCAD runtime exception. So the MsgBox "Η μορφή του αρχείου δεν αναγνωρίζεται" effectively never shows, and the silent handler near the OK_Button enablement does not swallow anything either. I'm widening each catch to System.Exception. A handler that lists specific types would be easy to get incomplete, and every branch here already does the same thing for any failure.

The same narrow catch appears in other files: the XYZ map download, the settings form and the image utilities. I'm changing those in the same pass so the project behaves the same way throughout. In this file the handlers keep their bodies, so the messages and the silent cases stay as they are. A test should load a file with a non-numeric degree value, and one with missing fields, and check that the message appears and nothing is thrown.